The JSON table loaders for in-game rewards, in-game maps, leagues and league rewards cast each value to `object` before passing it to `Convert.ChangeType`. The value is already an `object` because it comes from a `Dictionary<string, object>`, so the cast does nothing. It adds noise to every getter and to every row-building loop, and it likely shows up as redundant-cast warnings in the IDE and analyzers. I want these loaders cleaned up so each conversion reads plainly. Converted values, null fallbacks and thrown exceptions must all stay exactly as they are today.

Each getter in `JSONIngameRewardTableJsonLoader` follows the same pattern. It indexes `JsonData_[_Index]` as a `Dictionary<string, object>` and reads one key into `ret`. It returns -1 when `ret` is null. Otherwise it returns `(int)Convert.ChangeType((object)ret, typeof(int))`. The same shape repeats for `IngameRewardID`, the mode fields, `GetExp`, `GetTrophy`, the gold and entry-fee fields, and the three chest ID and rate pairs. The sibling loaders (`JSONIngameMapTableJsonLoader`, `JSONLeagueTableJsonLoader`, `JSONLeagueRewardTableJsonLoader`) use it too, as do the row-building loops in `IngameRewardTableLoader`, `IngameMapTableLoader` and `LeagueRewardTableLoader`. Those loops call `Convert.ChangeType((object)tmp_dict["..."], ...)` directly on the dictionary indexer.

The `(object)` cast is pure noise. The dictionary's value type is `object`, so both `tmp_dict["X"]` and `ret` are already `object`. The only overload being selected is `Convert.ChangeType(object, Type)`, and casting a reference to its own static type changes neither overload resolution nor runtime behaviour. It does trigger redundant-cast diagnostics, and across dozens of nearly identical lines it hides the one thing that differs between them: the key and the target type.

I am only dropping the inner `(object)` cast. I keep the outer `(int)`, `(bool)` or `(string)` cast on the result, because `ChangeType` returns `object` and that unboxing is required. I considered replacing the pattern with `Convert.ToInt32(ret)` and its siblings. That would read even better, but it changes the call shape across every loader, including the `bool` and `string` getters in the map and league tables. It also risks subtle differences for odd inputs, so I am not taking it on in a cleanup whose aim is zero behavioural change. The null guards and their fallbacks (-1, `false`, `string.Empty`) stay untouched.

The loaders all look like the output of one generator, so the cleanup has to cover every one of them consistently, not just the in-game reward loader. The other loaders in the same family, including ones not in this set, still need a look. If a template produces these files, it probably needs the same edit. Otherwise the next regeneration puts the casts back.

On edge cases, the JSON parser probably hands back numbers as `long` or `double` rather than `int`. `ChangeType` already deals with that, and since the argument is the same object either way, that path is unaffected. A missing key still throws from the indexer as before. In the row-building loops, a null value in the dictionary still goes straight into `ChangeType` with no guard. That yields null for the string columns. For the `int` and `bool` columns `ChangeType` itself throws on the null, just as it does now. I am not altering that here.

There is no new logic to test, so the test should show that conversions are unchanged. It should load a representative table for each affected loader and check that every getter returns the same values as before for numeric, boolean and string columns. It should also confirm that a null entry still yields the documented fallback from the per-index getters. A clean build with the redundant-cast warnings gone for these files is the other thing to confirm.